Three geometry paths give wrong results. When overhang polygons are merged, entries that the union did not absorb are still dropped. The obstruction height check stops reading a wall's top rake too early, so rake peaks between the two ends of the obstructed span are ignored and the wall looks lower than it is. The supporter slicing step tests a collinear polygon without its cleanup, so degenerate points reach the validity check and the clip. I want merges to remove only the polygons that were really merged, the full span's rake to count, and cleaned polygons to be used.

In the overhang merge, the union helper fills `toRemoveThisMerge` with positions inside `overhangIndexes` that it consumed. The list is never read. The loop after it walks `overhangIndexes` from the end down to position 1 and queues every entry except the first into `polyRemovalList`. Whenever the union leaves some polygons out, those polygons are discarded anyway. I'll iterate `toRemoveThisMerge` instead, from its end down to index 0 inclusive, and map each position through `overhangIndexes` to get the real list index. The lower bound has to be `>= 0`. These are helper-chosen positions, not "everything but the survivor", so the first entry must not be skipped. `AddUnique` stays, because groups can still share an entry and a double `RemoveAt` would shift indexes. The comment above the list should say that it now drives removal. A test should merge a group where the union absorbs only part of the candidates and check that the others survive.

In the obstruction height check, `obstructingEntityMaxHeight` starts from the wall height at both ends. It then scans `TopRakeSegments`, raising the maximum from break points past p0, and breaks at the first segment whose end X is greater than p0. That is almost always the first segment touching the span, so break points between p0 and p1 on later segments are never considered. The break belongs at p1, the far end of the span, with the same `Units.ToleranceDistance` comparison. A test needs a wall with a rake peak strictly inside the span that lies on a later segment, and should assert that the reported height equals that peak.

In supporter slicing, `CleanUp` is called on a collinear `supporterPoly`, but its return value is thrown away. The existing comment suggests `CleanUp` returns a new polygon instead of changing the receiver, though I should confirm that. Either way, `InvalidPolygon` and `GenericClip` currently see the uncleaned shape. Assigning the result back fixes this. It only affects the collinear case, since non-collinear polygons skip the branch.

The existing comments describe the old behaviour as if intended, so I'll rewrite each one to match the corrected code.